On the PO form, clicking Cancel or Duplicate does nothing. There is no confirmation prompt and no database action. Users need these buttons to cancel or duplicate an existing purchase order from the form, so clicking them should run the existing cancel and duplicate handlers.

btnCancel_Click_1 and btnDuplicate_Click already have full bodies. Each asks "Are you sure…" and then opens a SqlConnection on cnStrLive to do its work. But neither declares a Handles clause, so the buttons' Click events never reach them. The _1 suffix on the cancel handler is unclear, but the likely cause is that the wiring was lost. cboPrepBy_SelectedIndexChanged in the same class has the same problem.

The smallest fix is to add Handles btnCancel.Click and Handles btnDuplicate.Click, in line with how the other handlers in this class are wired. Using AddHandler in the constructor or designer would also work but does not match the file's style. I still need to check that no AddHandler elsewhere hooks these methods, or a click would fire them twice. A test should check that each click shows the prompt exactly once and that answering No exits without any database call.